Pressing Enter in the time-entry dialog runs its own copy of the save-and-close logic instead of doing exactly what the insert button does. The two paths can drift apart. Enter should behave exactly like the insert button, and it should still do nothing while the entered time is invalid.

Right now the key handler checks e.Key == Key.Return and valid, then repeats the branching itself. If wintreedevicefl is set, it parses txtmask.Text into WinNegahbanInterExites.savetimer and closes. If treedevicefl is set, it does the same for treedevice.savetimer. Otherwise it calls SaveTime or SaveTimeCardex depending on srmc. The old comment says this opener is served from both Enter and the insert button, so the logic likely exists twice. Any fix made to one path can silently miss the other.

I'll make Return call btninsert_Click(null, null) and drop the copy. Before relying on that, I need to confirm two things: that btninsert_Click does its own valid check, and that it never reads sender or e, since both will be null. Because the call sits inside this handler's try, any exception lands in the same catch as before. Escape handling doesn't change. A test should confirm that Enter with invalid text writes nothing and doesn't close, and that with valid text each flag case ends up in the same state the button click produces.